Three gameplay behaviours have no test guarding them. Sharing to Facebook from the game-over screen should quote the score of the run that just ended. A run started after pausing and going back to the menu should begin with time running and a score starting from zero. Losing a rocket to a blade should drop the rocket's speed and its faster scoring with it. Each should be pinned by a play test.

These are three end-to-end checks that belong with the existing play tests, driven through StartGame, StepAside, Do and Hit. For Facebook I end a run on a NormalBlade, read HighscoreHelper.TotalScore, check it is above zero, click FacebookButton, and expect the exact message with that number in what Said() returns. That catches a share that quotes a stale or reset score. For pause and menu I go pause, IngameMenuButton, one frame, StartButton, PlayButton, then one frame. Time.timeScale must be 1, so a pause does not leak into the new run. The score may be 0 or 1 after that frame, so I allow that range and no wider, which rules out points carried over from the abandoned run.

For the rocket I hit a SpeedUp, run on, then hit a NormalBlade. I expect to stay on HUDPanel, because the rocket is probably what absorbs the blade. ObstacleFactory.SpeedMultiplier must return to exactly 1. PointsPerSecond() divided by ObstacleFactory.GlobalSpeed must fall between 0.8 and 1.2, so scoring tracks base speed and not a leftover boost. StartGame's tracker now has a default, so these tests need no change to call it. If any assertion fails, the matching game code will still need a fix.